Requesting a change token for a username can throw ObjectDisposedException if that user's entry is invalidated at the same moment, because the shared source gets cancelled and disposed right after being fetched. Callers should get a usable token and never an exception.

The method hands out a new CancellationChangeToken wrapping the Token of a CancellationTokenSource that is shared per username in _usernameToExpire. It gets that source through GetOrAdd. InvalidateUsername probably removes the source, cancels it and disposes it. If that happens between GetOrAdd returning the source and the read of .Token, the property throws ObjectDisposedException, and the error reaches whoever asked for the token. I need to confirm in InvalidateUsername that disposal really follows cancellation. If it does, then a disposed source has already been cancelled.

Locking around both paths would close the window, but it would serialise every lookup. Instead I'll catch ObjectDisposedException and return a change token that is already cancelled. That gives the right meaning: the username was just invalidated, so the caller's cache entry should expire immediately. The outcome is the same as if the caller had read the token after it was cancelled but before it was disposed. Nothing outside this method needs to change.

A test should force the race, with invalidation disposing the source between lookup and token access. It should assert that no exception escapes and that the returned token's HasChanged is true.